The form misbehaves in two places. The help lookup reads the active control's own Tag even when only its parent carries one. The editor-button override keeps filling in data after saving the customer info has thrown an exception. Both cases should be skipped cleanly instead.

The outer guard in the help/URL lookup passes when either the active control's Tag or its parent's Tag is set. The inner branch then checks only that the control's Name is not empty before converting this.ActiveControl.Tag. When the Tag lives only on the parent, that branch reads a null Tag and produces an empty string. The parent case is probably meant to be handled further down. Adding the control's own Tag being non-null to that inner condition sends parent-only Tags past it. I still need to look at the else path below to confirm it covers the parent Tag.

In OverrideButtonClickTypeOne, VerifyAndSaveCustomerInfo can fail by throwing, not just by setting mblnErrFlag. The method only checks mblnErrFlag, so it carries on after an exception. I'll also require mblnIsExceptionThrown to be false. I need to check that the save routine sets and resets that flag on every path. Tests should cover a parent-only Tag, and a save that throws without setting the error flag.